The options view model has a few places where a missing library or a failed operation is not handled. Some errors are silently swallowed, so the user gets no feedback when something goes wrong, including when settings are saved on close. Other places throw when there is no active library, or when the cloud storage name to delete matches no entry. I want unexpected errors reported to the user through the normal message dialog. I also want these "nothing selected" or "no match" cases to do nothing harmful instead of crashing the options window.

Right now two try blocks in this view model end in empty catches. The second sits on the close path, which saves `_settings` through `_settingsRepository.Save`. Whatever fails inside either one disappears without a trace. The user may close the options window believing their settings were stored when they weren't. Elsewhere the code dereferences things that can be null. `ActiveLibraryLocation.FamiliesLocations` is read when collecting or counting .rfa files. `library.StorageType` is read right after `AvailableLibraries.Find`, and the existing comment admits it throws when no entry has that name. `activeLibrary.ID` is passed to `bucketClient.Get` even when there is no active library, and a comment says that throws too.

For the swallowed exceptions I'll show an OK dialog through `_messageService.ShowOkDialog`. It uses `ConfigAppDomain.GetComponentDisplayName()` as the title and formats the "messageUnexpectedError" string with `ex.ToString()`. A sibling view model is taking up this pattern too, so the user sees the same kind of message everywhere. Rethrowing would take down the window, and logging alone would still leave the user unaware, so a dialog is the better fit.

For the null cases I'll treat them as "nothing to do", not as errors:
- With no matching library in the cloud-delete branch, `library?.StorageType == LibraryStorageType.Cloud` is false. No remote delete happens and nothing is removed from `AvailableLibraries`.
- With no active library, I skip `bucketClient.Get` entirely and leave `response` null. The `response?.success == true` check then stays false, so the bucket panel is simply left unfilled.

I'll update both comments to describe the new behaviour rather than the old throw. I'm choosing guards over wrapping each spot in more try/catch, because these are expected states, not failures worth a dialog.

For the file collection, I pass `ActiveLibraryLocation?.FamiliesLocations` on to `CollectFilesByPattern`. That only helps if the helper copes with a null location and returns an empty collection. I still need to look at its body to confirm that. If it doesn't cope, the guard belongs there, so the count and the collection path both report zero. Other view models are switching their .rfa checks to this same helper, so it is worth making it robust once instead of at every call site.

Tests should cover these cases:
- A storage name that matches no library is deleted without an exception, and `AvailableLibraries` is left unchanged with no call to the bucket client.
- Loading library information with no active library makes no `Get` call and leaves `LibraryInformationVm` fields as they were.
- Counting families with a null `ActiveLibraryLocation` returns zero.
- A failure inside the close path's save raises exactly one OK dialog built from "messageUnexpectedError", and the exception does not escape the command.